The stair property editor does nothing when stairs are selected: its SetSource leaves the size, section, step and top/bottom restraint panels empty. Selecting one or several stairs should fill each panel, so that a value edited there applies to every selected stair at once.

Right now SetSource receives the selected objects and ignores them. The stair editor's panels (editor_size, editor_section, editor_step, editor_nodetop, editor_nodebottom) are never bound, so the user sees nothing to edit. I filter the incoming objects down to Stair instances and return early if there are none. Each panel then gets the whole array, not just the first stair, so edits go to all of them. For the section panel I reuse HandRaillingEditor.SetSections with a selector that picks SectionSelector. That keeps it consistent with how the step editor's Setdata should handle BasamakSectionSelector, so I am filling in that method the same way.

Restraints are the awkward case. The node editors take an array of restraints, so I assign one only when every selected stair has a non-null TopRestraint, and the same for BottomRestraint. If any stair lacks one, that panel keeps its old value. That is probably acceptable but still needs a look. A test should cover mixed selections, non-stair objects and a stair missing a restraint.